The "Contests" folder in the Server Explorer should offer a contests list next to the contest settings. The list shows the runs of each setting and can be filtered by status. A "View contests list" link on a contest setting should open the list for that setting alone. Operators need this to follow each setting's contests.

The contest-settings tests find the report node with `Children.Single()` on the "Contests" folder. This works only while "Contest settings" is the folder's only child. I am about to register a second child, "Contests list", in the Contests registrator. Once it is there, `Single()` with no predicate throws, and every test that opens the settings report breaks, both in this file and in the other contest test files and helpers such as `FindByName`. Picking the first child by position would also pass, but it would depend on registration order. Matching on the caption, `Single(n => n.Caption == "Contest settings")`, says what the test means and still throws if two nodes share that caption.

Besides this test fix, the other work is the new report, its filter, and the explorer controller and link registration. A new test should check four things. The link opens one new controller, of the setting-explorer type. That explorer lists only the runs of the chosen setting. The status filter narrows the rows, and the Server Explorer node lists runs from every setting.